A direct BAPI call that fails, such as a malformed "DIRECT;..." option string, is currently not reported to the host as a failure. The run should end with a failure status so callers and scripts can tell the call did not succeed.

In the direct-call path, `bret` is not reset before `DoRunBapiMethodDirect` runs. If an earlier step left it true, a failed direct call still returns true, and the host reports success even though the output says "Error Bapi call direct". I am setting `bret = false` just before that call so only a real success sets it. In the check-results block, the early exits after a failed `DoServiceMyBelrabex` return `bret`, which depends on whatever was stored before. Returning false there makes the failure explicit. The retry loops double `nMilliSecSleep` in int arithmetic, which can overflow to a negative value that `Thread.Sleep` rejects. I compute the doubling in long and clamp it at `int.MaxValue`.

The test for the two malformed direct calls should go through `run.Host("call", ...)` and expect status 1, not use the `Call` helper expecting an empty result. It should still find the error message in the output and record no calls.